The enum that `HandleMessage` returns has meaningless member names: Minus1, Level0 through Level4. The same holds for the access flags, result codes, code kinds and status codes used in the TWAIN calls. A reader has to check comments or TWAIN message numbers to tell a transfer-ready event from a close request. Please give these values names that say what they mean, and keep the behaviour exactly as it is, so the scanner code and its tests read clearly.

`Level` maps TWAIN source messages to small integers. -1 means not a source event and 0 means a source event with no message. 1 through 4 stand for MSG_XFERREADY, MSG_CLOSEDSREQ, MSG_CLOSEDSOK and MSG_DEVICEEVENT, but the member names only carry the numbers. The message filter decides everything from these names. It shows pages on Level1, calls `ApplyEventCode` on Level2 or Level3, and passes the message on when the value is Minus1. In `ScanController` the calls use opaque values such as `AccessFlags.Flag1`, `ResultCode.Code3`, `CodeKind.Epsilon` and `StatusCode.Code0`, which hide what each DSM call does. I'm renaming the members in place to NotSourceEvent, NoMessage, TransferReady, CloseRequest, CloseOk and DeviceEvent, and keeping every numeric value. I'm not putting a translation layer or extra constants on top, because that would leave the bad names around.

All references have to follow. That means the filter's branches and its return value, the `ClearState` doc comment, every DSM call in `ScanController`, and probably other places that still need a look. The tests should still prove the same flow. A mouse message on an enabled source yields TransferReady with two saved pages. The next one yields CloseRequest. After `ApplyEventCode` the source is disabled and further messages yield NotSourceEvent with no pending events, and a source that fails to enable also answers NotSourceEvent.